Resizing an image only ever scales by height. Tall images reach DesiredHeight, but wide images keep their size, so DesiredWidth is effectively ignored. The longer side of any image should set the scale, with the other side following proportionally, so that wide images also fit the wanted size.

Today the method compares the staging image's sides with imageHeightExceedsWidth. When the image is taller than wide, it sets needToShrinkHeight to True and needToShrinkWidth to False. Otherwise it does nothing, so both flags keep whatever they held before. The existing comment says wide images keep a factor of 1 unless a later check applies. That is the gap: only the height path ever drives scaling, and DesiredWidth has no part in it.

The smallest fix that fits the flags already in place is an Else branch that sets needToShrinkWidth to True and needToShrinkHeight to False. Presumably the later code already knows how to scale from the width flag. I will rewrite the comment to say that the longer side sets the scale. Because the comparison is a strict greater-than, square images fall into the width branch. I still need to check that the later factor calculation and the further check treat the width case the way they treat the height case, including whether wide images get enlarged too. Tests should pin down three cases: a tall image reaching DesiredHeight, for example 100 x 200 becoming 200 x 400 with DesiredHeight 400; a wide image reaching DesiredWidth with its height kept in proportion; and a square image taking the width path.